The binding for Intercom's `Phrase` utility is missing several entry points that the Java library provides. From C#, `Phrase.From` cannot be called with a CharSequence. `Put` and `PutOptional` cannot be called with a CharSequence value either; only plain strings work.

This blocks templating text that carries spans or styling, since such text has to be flattened to a string first. It may also leave the string convenience overloads with nothing to call.

I want `From(ICharSequence)`, `Put(string, ICharSequence)` and `PutOptional(string, ICharSequence)` exposed on `Phrase`. They should behave like their Java counterparts and return a chainable `Phrase`.

The `Phrase` class already declares cached method-ID fields for the CharSequence variants: `id_from_Ljava_lang_CharSequence_`, `id_put_Ljava_lang_String_Ljava_lang_CharSequence_` and `id_putOptional_Ljava_lang_String_Ljava_lang_CharSequence_`. No member ever assigns or reads them. The `Resources`/`View` overloads of `from` and the `put(String, String)` wrapper have a home, but the CharSequence overloads, which are the core of the Java API, have no C# method. The doc comment on the optional-key string variant says it uses "the same wrap-then-dispose pattern as Put". That probably means the string overloads wrap the value into a Java string and forward to a CharSequence overload that does not exist yet. I need to confirm whether that is currently a build break or just a missing feature.

My fix is to write the three bindings by hand, in the same shape the generator uses elsewhere. `From` is static. It resolves its ID lazily with `JNIEnv.GetStaticMethodID` against `class_ref` and invokes through `CallStaticObjectMethod`. `Put` and `PutOptional` are instance methods. They use `GetMethodID` and call `CallObjectMethod` on `Handle`. Each carries a `Register` attribute with the exact JNI name and signature. The connector is empty, since these are not meant to be overridden from managed code.

Marshalling follows the existing conventions. The key string becomes a local JNI string through `JNIEnv.NewString` and is released with `DeleteLocalRef` in a `finally`, so the reference does not leak if the Java call throws. The `ICharSequence` argument goes straight into a `JValue`, which takes the peer's handle, so no extra local reference needs cleaning. The result comes back through `Java.Lang.Object.GetObject<Phrase>` with `TransferLocalRef`. Chained calls should then map back to the existing managed peer rather than creating duplicates.

I considered an alternative: have the string overloads carry the JNI call themselves and skip the CharSequence surface. I rejected it because it discards spans, which is the main reason to use `Phrase` over `String.Format`. It would also drift from the Java API shape that callers will look up.

Edge cases:
- A null key probably yields a zero handle from `NewString`. The Java side then decides whether to throw, and I will not pre-validate.
- A null CharSequence value likewise passes a null reference. `put` probably rejects it, while `putOptional` may tolerate it.
- The lazy ID caching has a benign race, because two threads would resolve the same ID.

The same kind of gap appears in the block interface invokers, such as `AddFacebookButton`, `AddButton`, `AddImage`, `AddUnorderedList` and `AddVideo`. Those are filled in alongside this. I still need to check that no other `Phrase` overload relies on an ID field nobody assigns.

Tests should pin down several things:
- `From` on a `SpannableString` returns a non-null `Phrase`.
- `Put` with a span-carrying value, followed by `Format`, keeps the spans.
- `Put` and `PutOptional` each return the same managed instance they were called on, so chaining works.
- `PutOptional` with a key absent from the pattern does not throw, unlike `Put`.
- The existing string overloads keep producing the same formatted output, now that they have something to delegate to.